The pay tests only run the till against the default company setup. Nothing checks what a paid sale does when the company settings change. The options that go untested are posting every sale to invoicing, keeping archives, daily takings and the ledger log, rounding cash to five cents, and EFTPOS with cash out. A regression in any of these would reach a customer's counter unnoticed. I want end-to-end tests that switch each setting, ring up a sale and check what the till records and shows. That pins these paths down before anyone touches the payment code again.

Right now the pay tests drive a sale through Till.Run, scanning "TAPE", typing an amount and pressing a pay button. The only setup tweak available is AllSetup0Book, which loads AllSetup.fil, sets InvPerBook0 and saves it back. The company options that steer a paid sale live in posSetup1.fil as posCompSetup0. The tests never vary them, so those branches of the payment code run with whatever the default file holds.

I'll add a small helper beside AllSetup0Book. It loads record 1 of posSetup1.fil with loadone using posCompSetupln, runs a caller-supplied action that edits posCompSetup0, then writes the record back with saveone. Taking an Action keeps each test's setup to the fields it cares about. Per-setting helpers would multiply, and that approach stops working once a test needs four fields at once. Like AllSetup0Book, the helper is passed as Till.Run's second argument. So probably it runs before the form starts, against the test's own folder. The StaffTests change reads the same file and record the same way, which suggests this is the right shape for posCompSetup0.

The first test sets AllToInvoicing0 to "1" and turns off KeepArchives0, KeepDaysTakings0 and logByInv0. After a cash sale, loadInvoice("A", 1) should give status "P" and number "A1". No Ar*.pos, Takings* or Ledger* files should appear in Till.Folder. Asserting absence is weaker than asserting presence. It would also pass if the sale never got written anywhere. The loadInvoice check guards against that.

The rounding test sets round0 to "1" and enters a price of 10.02 through PriceNxCk. Paying 20 in cash should give an invoice total of 10 and change of 10. The EFTPOS test sets CashOutCk0 to "0" and answers "Yes" to the cash-out message with 20. It then picks paidSaleBut on the pay panel and presses payEftBut. The total should be 29.95, cashout0 should be 20, and line 2 should carry "- CASH OUT -". Change should show the 20 handed over. These tests depend on the "TAPE" stock item's price. They also assume the settings file is fresh per test so one test's changes don't leak into another. That isolation probably holds but needs a look in Till.Run.